When the significator card comes up reversed, it is not removed from the drawn cards, so it can appear in the spread a second time. It should be removed whether it is upright or reversed. The archive view should also open with its navigator on the first record.

In frmKarty2 the significator-removal loop walks tar from 1 to lt and shifts the remaining entries left once it finds tar(i) = syg. Reversed cards are probably stored as negative values in tar. If so, a reversed significator never equals the positive syg, gets skipped, and stays in the spread. I'll compare Math.Abs(tar(i)) against syg, so the card's orientation no longer matters. A separate orientation check would add a second branch for the same removal, so the absolute value is simpler. The shifting logic and the lt bounds stay as they are. Whether lt is decremented afterwards still needs a look.

In TarotTest, the archive scenario already checks the grid rows, the ToolStripArchiwum items, the question text and lblTarot0. I'll also assert that BindingNavigatorCurrentIndex.Text reads "1". That pins the navigator to the first record and keeps it in step with the "Drugie pytanie" shown in txtPytanie.